The drone enemy script Enm_cam is hard to read. Its fields are a, b and c, and its state counter has the unclear name tobiRoppou. Inside the beam-hit branch, local variables reuse the names a, b and c for unrelated things. Anyone changing the aiming or firing behaviour has to trace every use to work out what each value means. Rename these so the names say what they hold: the saved player position, the player's movement, the aim rotation, the state index, and the beam endpoints and length. Behaviour must not change at all, and the renaming should match the sibling Both_Cam script.

Enm_cam runs a three-stage attack from a switch on an int field called tobiRoppou. In state 0 the drone tracks the player with a line. At 1.5 seconds of actionDelta it stores the player position in field a, guarded by IsplayerSaved. At 2 seconds it sets b to the player's position minus a. It then builds Quaternion c by looking at the player position plus b times Random.Range(0, 3), minus the drone's localPosition, advances the state and turns the line red. State 1 slerps the rotation toward c and advances once actionDelta reaches 3. State 2 fires the beam and later resets everything back to state 0.

The problem is readability, not behaviour. The fields a, b and c carry no meaning. The state counter's name does not tell the reader that it is a state index. The raycast branch in case 2 makes this worse by declaring locals named a, b and c that shadow the fields with different purposes, and for c a different type. Local a is the hit point flattened to z 0.25, local b is the drone position at the same z, and local c is a float distance. Shadowing like that is a trap when someone later edits the block and thinks they are touching the field.

I am renaming rather than restructuring. An enum for the states would be tempting. But the code steps through states with ++ and resets with = 0, and Both_Cam is being moved to a plain int named state. Keeping the two scripts parallel matters more than a type change here, so the field becomes state. The other fields become savedPlayerPos, playerMove and aimRotation, the same names Both_Cam gets. The shadowing locals become hitPos, dronePos and length, which removes the field-name collision entirely. The comment about the lead calculation in state 0 also names b, so I am updating it to say playerMove and keeping its meaning the same.

Edge cases are about making sure nothing semantic shifts. Every reference has to be caught: the switch expression, both increments, the reset to 0 in case 2, the slerp target and all three assignments in state 0. A missed one would either fail to compile or, worse, bind to a shadowing local. That risk goes away because the locals are renamed too. These fields are not serialized, and nothing suggests inspector data depends on their names, so renaming them should not lose scene data. I should still check whether any other script reads these members by name, and tobiRoppou in particular. I expect they are private by default, so probably nothing does.

Other places that need the same treatment are Both_Cam, which gets the identical field renames, and Both_Line, where a width variable W is renamed. Those are separate scripts. I only need to keep the names consistent so the shared pattern reads the same across enemy types.

For testing, the behaviour should match before and after. A play-mode check could place a player that moves between the 1.5 second and 2 second marks and confirm that the computed aim rotation still leads by 0, 1 or 2 times that movement. It should also confirm that the state goes from 0 to 1 at 2 seconds, to 2 at 3 seconds, and back to 0 with IsplayerSaved cleared after the shot. Finally, the beam collider's size and midpoint after a raycast hit should be unchanged.